The folder file-monitoring plugin describes health in its own words: statuses like "Ideal", issue types "Ideal" and "Critical", threshold operators like "Eq" and "SmallerThan", and metrics called just "Count" and "Size". The other plugins (FTP, MSMQ, Service Bus) are moving to one shared set of names: Healthy/Warning/Critical statuses, Normal/Warning/Error issue types. The file monitor should speak that same vocabulary for statuses, issue types, operators, metrics and its logging plugin name. Then dashboards, alerts and anyone reading issue descriptions see consistent terms across plugins. Threshold evaluation results should not change.

Right now the file monitor helper maps issue types to statuses through `IssueTypeMonitorStatusMap`, with `IssueType.Ideal` going to `MonitorStatus.Ideal` and `IssueType.Critical` to `MonitorStatus.Critical`. The aggregation loop starts at `MonitorStatus.Ideal`. Any non-Ideal threshold overwrites it unless the running status is already Critical. When a condition does not hold, `ThresholdCheck` writes `MonitorStatus.Ideal` into the threshold and uses `MonitorStatus.Ideal.ToString()` as its `IssueDescription`. The same holds for additional conditions. The operators carry names like `Eq`, `NotEqual`, `GreaterThanOrEqual`, `SmallerThan`, `BetweenValueInclusive` and `BetweenValueExclusive`. The metrics are `Count` and `Size`, and logging goes under `PluginName.FileMonitoring`.

The problem is vocabulary, not logic. Every plugin invented its own words for "fine" and "bad": Ideal here, OK/ERROR in FTP, PASSIVE/ERROR/WARNING in MSMQ, Running/Stopped in Service Bus. The other plugins are being moved onto Healthy, Warning and Critical, with issue types Normal, Warning and Error. This helper has to follow, or it stops compiling against the renamed enums. The words also leak into user-visible text, because the "no issue" description is the status's `ToString()`. So I rename rather than add aliases. Keeping old members alongside new ones would leave two spellings for the same state, and the point is to have one.

The mapping becomes Normal to Healthy, Warning to Warning, and Error to Critical. Every comparison against `MonitorStatus.Ideal` becomes `MonitorStatus.Healthy`. That covers the aggregation loop, `FillIssues`, both branches of `ThresholdCheck`, the additional-condition path and the single-condition check. The operator names move to the `Is...` form (`IsEqual`, `IsNotEqual`, `IsGreaterThan`, `IsGreaterThanEqual`, `IsLessThan`, `IsLessThanEqual`, `IsBetween`, `IsNotBetween`). This touches both switch blocks and both guards that decide whether to parse a single expected value or a pair. The metrics become `FileCount` and `DirectorySize`, which affects the metric lookup and both `GetThresholdDesc` overloads that append the size suffix. The two logging spots use `PluginName.File`.

I keep each comparison body exactly as it is. This is a rename, and mixing in behavioral edits would make the review much harder to reason about. The comment above the between cases already warns that names and checks must be read together, so I update it to the new names. The comment near the additional-condition description still says "Ideal", and it should probably read "Healthy" now.

One edge case is the visible text. Descriptions for unmet conditions change from "Ideal" to "Healthy". Anything downstream that matches on that string needs a look. So does anything that persists or deserializes these enums by name, since stored configuration using old operator or metric names may no longer bind. The `Description()` values on operators and metrics feed the issue text in `GetThresholdDesc`. Whether those attributes changed with the rename is worth checking in the enum definitions. The enum definitions, `PluginName`, and any UI or configuration that lists operators also have to change in step.

Tests should pin down three things. First, each issue type maps to the intended status: Normal to Healthy, Warning to Warning, Error to Critical. Second, the aggregate stays Critical once reached, even if a later threshold reports Warning, and stays Healthy only when every threshold passes. Third, an unmet condition produces the description "Healthy". I also want one case per operator with fixed values, including the bounds for `IsBetween` and `IsNotBetween`, so the rename provably leaves results unchanged. A `DirectorySize` threshold should still include the size suffix in its description, and a `FileCount` one should not.